The main map scene set up by the host is incomplete for players past level 1. The daily deal controller there has no window, black backdrop or news button to work with. So once the map starts the daily bonus and deal, the deal has nothing to show or toggle and probably fails. The controller needs those three objects present, hidden by default, and wired to it. Separately, the map's list of marker spots should always name exactly the spot objects placed in the scene, so the two cannot drift apart.

Today MainMap builds the map children, including whatever MarkerSpots returns, and gives MapResizer its _markers field from SpotNames. SpotNames calls MarkerSpots again only to count its result, then writes its own "Spot" + i names. That reruns the spot builder on every check of the loop condition and keeps a second copy of the naming rule, which has to match the builder's own "Spot" + (spots.Count + 1). If either rule changes, the find string would name objects that do not exist. I'll call MarkerSpots once, keep the array, add it to mapKids, and build the find string from each object's Name. I can then delete SpotNames. The list now follows the objects by design rather than by matching rules.

The main fix is DailyDeal. It is only O("DailyDeal", "DailyDealController") with no fields set. MapResizer probably starts the daily bonus and deal once the player is past level 1. At that point the controller reaches for its Window, BlackBack and NewsButton, and probably hits nulls. I'll give it three children, DealWindow, DealBlackBack and DealNewsButton, each marked Inactive so nothing shows until the controller turns it on. I'll wire them with find: references, matching how MapResizer's other fields are resolved. I'll add a comment noting that MapResizer starts these controllers and which windows belong to them. Whether DailyBonusController needs similar wiring still needs a look; I'm leaving it as is for now.

A test should load the main map as a player past level 1. It should check that the deal controller's three fields resolve to those named children and that all three start inactive. It should also check that MapResizer._markers resolves one object for each spot MarkerSpots produces, in order, with no unresolved names. Find-by-name is global, so the test should also confirm no other object in the scene uses the names DealWindow, DealBlackBack or DealNewsButton.